On the Windows platform options page, the Save Location and Scaling settings are declared with the radio_group preference type. The other fixed-choice integer options are declared as Enum. These two should be shown and stored the same way as the other enumerated options. Each stores an integer index into its list of choices. Their settings must stay compatible, with the same choices in the same order, so existing projects keep their meaning.

Right now option_windows_save_location and option_windows_scale carry a Prefs attribute with ePrefType.radio_group. Each has a two-entry choice list: localappdata/appdata for save location and keepaspectratio/fullscale for scaling. Both properties are ints, and the doc comments note that the value is the chosen index, so reordering the array changes what saved values mean. That is the integer-enum pattern. I want these declared as ePrefType.Enum so they use the same enum handling as other fixed-choice options. Other files are also being moved to more specific types at the same time. For example, the PS4 texture page moves from Enum to texture_page_gadget and the Android display layout moves from Enum to combobox_string. So I'm lining these two up with their true shape rather than leaving them on radio_group.

I only swap the type. The keys, int.MaxValue argument, labels and choice arrays stay exactly as they are, so stored indices keep their meaning. I still need to confirm that the Enum setup and save paths in the settings tree handle int-backed properties and the int.MaxValue argument the same way radio_group did. A test should load a project with each value at index 0 and 1, check that the right choice shows, change it, save, and confirm that the same integer round-trips.